The ARES G3 instrument sources have collected using directives and aliases that are no longer needed. Some point at the wrong namespace, such as an AresG3Instrument alias that names the old Rheology namespace. Clean them up so each file imports only what it uses and the build resolves types unambiguously.

This file, in namespace CalroVex.CommonComponents.InstrumentAresG3, still imports CalroVex.CommonComponents.InstrumentAresG3.Variables and CalroVex.FormulaProcessor. It also carries alias directives for FORMULAPROCESSOR_HRESULT and IRectifyInformation, both pointing into ResultsHandler.InstrumentGeneral. That namespace is already imported as a whole, so the aliases add nothing. They probably date from a time when a FormulaProcessor type of the same name needed disambiguating. Once the FormulaProcessor import goes, nothing is left to clash with, and the plain InstrumentGeneral import covers both names. Nothing from the Variables sub-namespace appears to be used here, though I still need to check that.

I'm doing this together with the sibling files that drop unused imports, and with the one whose AresG3Instrument alias moves to CalroVex.CommonComponents.InstrumentAresG3. No behaviour changes, so the check is a clean compile. Any type that still needs a removed namespace will show up as an unresolved-name error, and I'd restore that import alone.